Reading a range of the block allocation bitmap that does not start at the beginning of a block group returns the wrong bytes: the data always comes from the start of the group's bitmap. Reads from any byte position should return that position's bitmap data, including reads that cross into the next group.

Right now the loop walks counter from startPos, reloads the bitmap through ReadBlockBitmap whenever the block group changes, and reads each byte from __BlockBitmap.Data at blocks_to_writen. That offset starts at 0 and is set back to 0 on every group change, no matter where startPos falls. So a read starting partway into a group copies bytes from the front of that group's bitmap. It only looks correct when startPos happens to sit on a group boundary.

Each group's bitmap holds s_blocks_per_group / 8 bytes. The offset should be the position modulo that size: startPos at the start, and counter whenever a new group is loaded. I'm keeping the group-change reset rather than deriving the offset on every iteration. At a true boundary the modulo gives 0, as before, but it also covers the first load landing mid-group. The offset probably still advances one byte per iteration elsewhere in the loop, and I should confirm that. This assumes s_blocks_per_group is a multiple of 8. A test should read from a mid-group startPos and compare against the raw bitmap bytes, and a second read should span a group boundary.